A document line's StockCode property returns an int, so alphanumeric codes such as "ABC123" come back wrong. Lines also don't carry the code of their assigned tax. Both the stock code and the tax code should read back as text from a line, with tests covering each.

The line data row stores "StockCode" as a string column, yet the StockCode property converts it with ObjectToInt. Any real code like "ABC123" therefore can't come back correctly. The fix is to return a string via ObjectToString, which matches the column type. I'm not padding or trimming in the getter, because the row already holds the code as entered. For tax, SetTax copies the Oid and the rates onto the row but drops the tax's Code. I'll add a "TaxCode" string column next to StockCode in the table definition, fill it from taxDR.Code inside the existing null check, and expose it as TaxCode. Callers that treated StockCode as an int probably need a look.

In the line test, I'll assert that StockCode reads "ABC123" after the line is set up. I'll also build a tax with Make.Tax(2, 0m), give it code "ZERO", call SetTax, and assert that TaxCode is "ZERO".